When a monster's loot is rolled with monster souls excluded, a pity drop can still hand out a monster soul, because the pity check runs before the exclusion. Also, when only one loot option exists, the exploration controller is never told which drop was chosen. Both cases should respect the exclusion and report the result consistently.

Right now the method walks PityDrops first. For each one where ExplorationController.Instance.CheckShouldUsePityDrop passes and CanDropLootFromList finds it in lootDropOptions, it returns that option. Only after that does it copy the list and strip out options that contain a Reward.MonsterSoul reward when excludeMonsterSouls is set. So a pity drop that grants a soul skips the filter. I will move the pity loop below the filtering, so it checks and picks only from the filtered list. CanDropLootFromList then returns false for a soul-bearing pity drop, and the roll falls through to the normal path. The pity loop will also set the existing selectedOption variable instead of declaring a local of its own.

The single-option early return also skips LootDropDetermined, while the pity path calls it. The normal roll further down the method probably does too, but that still needs a check. I will have the single-option branch report its pick the same way, so the controller sees every drop. This matters because pity tracking probably depends on that call. Tests should cover three cases. First, a soul-only pity drop with excludeMonsterSouls set must not be returned. Second, the same pity drop without the flag must still be returned. Third, a one-option table must call LootDropDetermined exactly once. I also need to look at what happens when the filtering empties the list, which goes to the existing Count == 0 branch.